The test fixture pins Unity's random draws with a fixed seed, so a battle a test plays should unfold the same way each run. Some kaiju components keep System.Random generators of their own, used for things like an idle pose's phase and blinks, and those are not covered. Battles can therefore differ from run to run and tests become flaky. Every draw a kaiju makes needs to repeat identically between runs.

Right now the fixture writes the config, calls UnityEngine.Random.InitState(1), and runs the session. That fixes Unity's generator, but any component in the mod's assembly that holds a System.Random field is seeded from the clock when it is created, so its draws change every run. The other test now waits until the behemoth's invulnUntil has passed before it checks that a soldier's blow lands, and that timing depends on which moves the giant happens to pick. The fixed seed only helps if it covers every generator.

I don't want to edit each kaiju class. Instead, on each Engine.Rendering callback I can walk every Unit's MonoBehaviours, keep only those from the Plugin assembly, and use reflection to overwrite any instance field of type System.Random with a new System.Random(++seeds). A HashSet of components already handled keeps each one from being reseeded on later frames, and the counter hands each new generator the next seed in order. The comment states the intent that this runs before a kaiju's first frame; whether the Rendering hook really fires that early still needs checking. The order of FindObjectsOfType also has to be stable for the seed numbers to match up, and that is probably true for the same scene. A test should play a battle twice and get matching logs.